A heads-up display attached to a window keeps the bounds it was given. When the user resizes the window, the display stays where it was. A panel meant to sit in the top-right corner ends up floating inside the client area or cut off, and an overlay meant to cover the whole window no longer matches it. I want an attachable behavior for each case: one that keeps a display docked to the top-right corner of its window's client area, and one that keeps it filling that area. Both should track every size change of that window.

Heads-up displays already take pluggable behaviors. Each one derives from HeadsUpDisplayBehavior, hooks up in Begin and unhooks in End; the escape-to-close behavior is an example. The display has a Window and Bounds, and the window exposes ClientWindowRectangle. So positioning is just a matter of recomputing Bounds. What's missing is anything that reacts when the window resizes. The application's EventManager.WindowEvents raises OnWindowEventSizeChanged with a WindowEventContext that carries the window, so subscribing to it is the natural hook.

I'll write two small behaviors rather than one configurable layout behavior. That keeps the existing pattern of one concern per behavior, and a display can pick the one it needs. Each subscribes in Begin and applies its layout right away, so the display is placed correctly before any resize happens. Each unsubscribes in End, so a removed behavior stops moving the display. The handler acts only when context.Window is the display's own window, because the event fires for every window. The dock version keeps the current width and height and sets the left edge to client.Right minus the width and the top to client.Top. The fill version assigns the client rectangle directly. Both return without doing anything if the display has no window yet. One edge case I'm leaving alone: a display wider than the client area will get a left edge less than the client's left, and I'm not clamping that.

Tests should check the following. After Begin, the bounds already match the layout. A size change on the display's window updates the bounds. A size change on some other window leaves them unchanged. After End, further resizes have no effect. Docking preserves width and height. A display with a null window doesn't throw.